The level intro setup in WelcomeScript's panel code is hard to follow. Shared values are written through parenthesized chained assignments, a throwaway local, and a redundant double write of the level-number sprite. That makes it unclear whether the regular and challenge panels really get the same values. It should read plainly and behave exactly as it does now.

Today the method loads the judge icon for the current theme and assigns it to both judgeLogo and judgeLogoChallenge through a parenthesized nested assignment. It then reuses the sprite variable for the level-number image, assigning it to levelNo twice: once inside the expression that sets sprite, and again on the next line. preserveAspect is set on both images through another nested expression. The girl count goes through a temporary string, text, that exists only to copy noOfGirlsChallenge.text into noOfGirls.text. None of this is wrong, but it hides the simple fact that each pair of widgets receives one shared value.

I'll keep the chained assignments but drop the needless parentheses. I'll assign sprite from levelNos directly, leaving the single explicit writes to levelNo and levelNoChallenge, and fold the girl count into one chained assignment without the temporary. I'm not switching to separate per-widget lookups, because that would call Resources.Load or ToString twice for no gain.

Behaviour stays identical, including the 1-based index shifts that throw for level or theme 0. A check should confirm that both panels show the same icon, the same level sprite and the same girl count.